The paint brush in PaintImage stamps a lopsided disc. Strokes reach the full radius on the low side of the touch point but stop one pixel short on the high side. Touches just left of or below the image centre also land on the centre pixel instead of the pixel they are over. Brush marks should be symmetric and centred where the user actually touches.

Two things make the brush asymmetric. In the painting loop, both offsets run from -range up to but not including range. With colorRadius 3, that covers -3 through 2, so the high edge of the disc never gets drawn, even where the i²+j² ≤ r² test would accept it. In getSpriteTouchedPosition, the local point goes through an int cast before width/2 and height/2 are added. A cast truncates toward zero, so local coordinates from just above -1 up to just below 1 all collapse onto the centre column or row. That means -0.5 and 0.5 hit the same pixel.

I'll make both loop bounds inclusive so each axis spans -range to range. The existing bounds check against width and height still drops any offsets that fall off the texture, so the extra row and column need no special handling. For the coordinate mapping I'll use Mathf.FloorToInt instead of the cast. Then negative fractions step to the pixel on the left or below, and positive fractions behave as before. Both comments describing the old behaviour need rewriting.

A test should check two things. First, that a radius-3 stamp colours pixels at offset +3 as well as -3 on each axis. Second, that local x of -0.5 maps to the column left of centre while 0.5 maps to the centre column.